The COM event wrapper classes for engines and generators (EngineEventsClass, EnginesEventsClass, GeneratorEventsClass, GeneratorsEventsClass) can raise their events but give managed callers no way to subscribe or unsubscribe. Events such as Sorting, Synchronized, RefiningMode and GettingEngine on the engine side, or FoundConflict, Merging and GettingGenerator on the generator side, cannot have handlers attached or detached. These classes should be usable like a normal type-library import, where each class also stands for its coclass's event interface. Add-ins need to hook these notifications, so the gap blocks real use.

Right now each of these four classes declares its Raise* methods as virtual extern InternalCall stubs carrying DispId attributes, for example RaiseSorting on the engine events class, RaiseRemoved on the engines and generators collections, and RaiseFoundConflict on the generator events class. That covers only the outgoing half of the COM contract. No member takes an event delegate, so nothing lets a managed client add or remove a handler for the source interface's events.

The need comes from how the coclass interfaces are being set up. Each *Class type names a coclass interface as its second base, such as EngineEvents, and that interface derives from both the dispatch interface (_EngineEvents) and the event-source interface (__EngineEvents_Event). So each class has to supply a subscribe and an unsubscribe entry point for every event that __X_Event declares. I plan to add matching add_/remove_ pairs on each class, each marked MethodImplOptions.InternalCall so the runtime supplies the body, the same way the Raise* members get theirs. The same work is going into the NavAccMap, SelectionProviders, Structors and Structor event classes, so all the wrappers end up with one consistent shape.

I could write real C# event declarations with bodies that keep a delegate list, but these classes are thin runtime-backed COM wrappers. A managed event field would skip the connection-point plumbing entirely, and handlers would never see callbacks from the native engine. Extern InternalCall accessors keep the work in the runtime's COM interop layer, the same pattern the Raise methods already use. I won't change the existing Raise signatures or DispIds.

Each event has to be matched to the right delegate type. The engine events class needs pairs for Sorting, Synchronized, SynchronizedChildren, SynchronizingChildren, SynchronizedReferences, SynchronizingReferences, Synchronizing, RefiningMode and GettingEngine. The generator events class needs FoundConflict, UpdatedModel, UpdatedCode, Merged, DidCustom, UpdatingModel, UpdatingCode, Merging, DoingCustom and GettingGenerator. The engines and generators collections each need Removed, Added and their own Getting* event. Some names repeat across classes (Removed, Added, GettingEngine), but each must use its own interface's handler, __EnginesEvents_GettingEngineEventHandler rather than __EngineEvents_GettingEngineEventHandler, or the signatures won't line up. I will write the engine events handlers with the RTE. prefix and the others unqualified; inside namespace RTE both resolve the same way.

What still needs a look: every __X_Event_*EventHandler delegate I reference has to exist, and the __X_Event interfaces have to declare exactly this set of events. If an event is missing or extra, the class and its interface won't agree. I also need to confirm that the compiler accepts these accessor methods as implementations of the interface's events. If it does not, the approach has to change.

A test can't fire real COM events without the server registered, so it should check by reflection. For each of the four classes, it should confirm that every event on the matching __X_Event interface has a public add_/remove_ pair. Each pair should take exactly that event's delegate type and carry the InternalCall implementation flag. The test should also check that each class is assignable to its coclass interface, and that the existing Raise* methods keep their DispIds.